The login view's two-factor state flag is misspelled as `_isTfaChalange`, and the same kind of misspelling turns up elsewhere in the UI code, for example "Brash", "Rigths", "Applyed" and "Dilog". These names make the code harder to read and harder to search. They should be spelled correctly, and behaviour should stay exactly as it is.

In the login view, a private bool `_isTfaChalange` is set once the server asks for a code. After that, a later failure clears and refocuses `TwoFaKeyBox` instead of starting the challenge again. The logic is fine. Only the name is wrong, so I will rename it to `_isTfaChallenge` at its declaration and at its three uses: the `!_isTfaChalange && result?.TFARequired == true` check, the assignment to true, and the check in the else branch. Since the field is private, no other file refers to it.

I am doing this as part of a wider spelling pass. Some of the other renames reach outside their own file. `BoolToBrashMVConverter` is probably referenced from XAML resources, and `SetRigthsFlags` and `SetApplyed` have callers that need a look so nothing is left pointing at the old names. Nothing here changes behaviour, so there is no new test to write. A clean build, plus the existing login flow still showing and resetting the code box, is enough to check it.